The socket test for the screen's host link leaves trouble behind it. When it finishes, it closes the host, the link and the listener, and the link then keeps trying to reconnect in the background for the rest of the run. That disturbs shared state other tests rely on, such as the connection flag. The test's own read of the pick-up result is also fragile, because it expects exactly those bytes while the screen may send its position reports in between. I want the test to stay reliable and to leave nothing retrying once it is done.

Right now the test builds a local TcpListener, a SocketClient and an accepted host connection. It pushes two host frames through and checks that only this crane's order reaches the screen and clears Common.bPickPutUsed. It then raises a pick-up result with EventTrans.OnTransHmiTcp and reads back exactly pick.Length bytes, expecting them to match the frame. In the finally block it unsubscribes its handlers, calls link.SocketClose(), link.Stop() and listener.Stop(), and restores Common.strCraneNo. The host connection is disposed by its using block.

The trouble is the teardown. The link reconnects whenever its peer goes away; the path into that is the catch in SocketRecv. So closing the host, or stopping the listener, probably does not stop the link. It starts it retrying against a dead port for the rest of the run, and SocketClose/Stop evidently do not stop that cleanly. While it retries, it likely clears shared flags such as Common.bTcpStat under other tests.

I don't want to change SocketClient's reconnect behaviour to suit a test, because reconnecting after the peer drops is what production needs. The simplest fix is to never let the peer go away. I'll make the listener, the link and the accepted host static fields. They then live, connected and idle, for the whole run, and nothing triggers the reconnect path. So the using block around the host goes, and the finally block no longer closes the link, stops it or stops the listener. It still unsubscribes transTcpHmi and link.HmiRecv and restores strCraneNo, so the event wiring and crane number don't leak.

Two other shared-state issues need handling in the second half. Common.bTcpStat is shared with the screen's own host link, which may itself be retrying and clearing it. Before raising the pick-up result I set bTcpStat back to true, so the send isn't suppressed for a reason unrelated to this test. Also, the screen may send its own position reports around the pick-up frame. So instead of reading a fixed byte count, I read into a 4096-byte buffer and append to a StringBuilder until the text contains the pick frame or Read returns 0. Then I assert Contains. The 5000 ms ReadTimeout stays, so a missing frame turns into an IOException rather than a hang. The loop starts n at 1 so the first read always happens.

A static listener means Start is called on it once per run. That is fine as long as this fact runs once; if it ever became a theory or got duplicated, the second Start and Accept would need a look. The first half keeps its Thread.Sleep(200) between writes and its WaitFor on bTcpStat. Alongside this, another test in the suite moves its modal-dialog handling from an ad hoc WinForms Timer to TestUtil.Modal. That is a separate tidy-up, not something this change depends on.

The test should still pin down three things. A frame addressed to another crane (YCR202) is dropped. This crane's frame (YCR201) arrives unchanged and resets bPickPutUsed to false. The CM1PB05 pick-up result appears in the host's byte stream unchanged and sets bPickPutUsed to true. It should no longer care what else the screen sends around that frame.